A few local variables in the share session code have names that don't say what they hold. `hadUnsaidChanges` reads like a typo for "unsent", and `mine` holds adjusted cursor ranges, not the local user's own data. Rename them so the names match their meaning, with behaviour unchanged, so the resync and cursor handling are easier to read and review.

In the resync path, a flag is taken before `outstanding` and `buffer` are cleared. It records whether local edits were dropped without being sent, and it decides whether `Notice` fires with the warning that untransmitted changes were lost. Its name, `hadUnsaidChanges`, does not match the comment above it or the notice text, which both talk about changes not yet sent. `hadUnsentChanges` does. In the remote cursor handler, `mine` holds the list of range pairs after each index is clamped to the document with `Adjust`, and that list is passed to `cursors.Set` for the participant. "mine" suggests the local user's cursors, which is misleading in code that handles another participant's selection. A name like `localRanges`, meaning the ranges after local adjustment, fits better. The other option is a full rename of the surrounding members, but that would go past the scope of a naming cleanup.

Both are purely local renames. Each variable is declared and read within one method, so nothing outside needs to change. No test should change behaviour. The existing tests for the resync notice and for cursor clamping should still pass, and the build alone checks that every use was updated.